The static wrapper methods in the NorvoZo namespace each copy the Module1 result into a throwaway local and then return it. This adds noise to very simple pass-through methods. They should return the call's result directly, with behaviour left exactly as it is.

Each wrapper here (CreateControl, FreeAllLibraries, GetErrorCode, GetVersion, GetImportFilters, GetExportFilters) calls the matching Module1 function, stores the value in a local named ptr or num, and returns that local. The local does nothing. No check, conversion or logging happens between the assignment and the return. So I can fold each pair into a single return statement without changing what callers get back. The types line up already: HWND* for CreateControl, int for the three counters and codes, and void* for the filter getters. The unsafe context on the pointer-returning methods stays as it is.

I'm keeping the comment on CreateControl. It still holds, because the window pointer is passed through unchecked and callers must test it for null. Nothing else needs changing, since the signatures stay the same. A test would only need to confirm that each wrapper returns exactly what Module1 returns, including a null pointer from CreateControl.